The text-positioning code for tk2d buttons stores each computed offset in a single-use local variable with a terse name (t, v) before passing it on. This adds noise. The sliced and regular sprite branches should read as direct calls, with behaviour unchanged.

When a button has text, the code picks the offset source based on pButton.Sliced. If the button is sliced, it reads the tk2dSlicedSprite from pButton.Normal and calls GetOffsetForSlicedSprite. Otherwise it reads the tk2dSprite and calls GetOffsetForSprite. In both branches the returned Vector2 goes into a local named t or v, and that local is used once in pButton.Text.SetPositionXY. The locals carry no meaning and do nothing for debugging, so they are clutter.

I'll inline each call straight into SetPositionXY. The same expressions are evaluated in the same order, so nothing changes: GetComponent still runs first, then the offset helper, then the positioning. A null component fails the same way it did before. Because this is a pure refactor, the check is that button text still lands in the same place for both sliced and regular sprites.